Each scene builder in Scenes (Mixing, Fridge, MoldColors, Packing, Bottles, Shop, Final) opens with the same few steps: set the camera, add the shared parts, make a root object named after the scene's script, and attach that script. The repetition is easy to get wrong when adding or renaming a scene, because the object's name and the script type are typed separately and can drift apart. I want every scene to get this setup from one place, with the root object's name always matching its script, and the built scenes staying exactly as they are now.

Each of the seven builders starts with the same sequence. It calls Camera with an x offset (-4.8 for Mixing and MoldColors, 0 for the rest), then Common, which builds the sound manager, cheer particles and end effect. Next it calls Make with a string name at the origin and AddComponent with a script type. Every string matches its type name: "s1_Lipstick" with s1_Lipstick, "s4_Fridge" with s4_Fridge, and so on down to "s7_Final". Nothing enforces that match, so a typo or a renamed class would quietly break it.

I'll add a small generic helper, constrained to MonoBehaviour, that takes the camera x. It calls Camera and Common in the same order as now, makes the object named typeof(T).Name at 0,0, and returns the added component. Returning the component and not the GameObject suits every caller. Mixing, Fridge, MoldColors and Packing keep the typed reference and read main from its gameObject. Bottles only needs the GameObject. Shop and Final ignore the result. I considered having the helper return the GameObject, but then four callers would need GetComponent to get back what they just added. I also considered passing the name in as a string, but that keeps the drift I want to remove.

The naming change is the one place behaviour could shift, so I check it directly. typeof(T).Name gives the bare class name without any namespace. For these scripts that equals the strings used today, so the hierarchy names stay the same. If any of these classes sits in a namespace, Name still gives the short form, which is what we want. Generic script types would get names with a backtick suffix, but none of these scene scripts are generic, and the constraint doesn't need to rule that out.

Order matters. Common may create objects that the scene script finds in Awake, and AddComponent runs Awake at once. Keeping Camera, then Common, then Make and AddComponent inside the helper keeps that order. Everything after the setup stays as it is in each builder: sprites, buttons, pointers, zones, and the main reference passed to Button. The summary on Common mentions scenes 2 to 8, yet Mixing calls it too. That is a comment mismatch I am not changing here.

Nothing else should have to change. The helper is private to the static class, and the builders keep their public signatures. I should still look for any other code that finds these root objects by name, for example GameObject.Find("s6_Shop"). It should keep working, since the names are unchanged, but it is worth confirming.

A test should build each of the seven scenes in a fresh scene and check four things. There is a root GameObject named exactly after the script class. It carries exactly one component of that type, at position 0,0. The camera's x is -4.8 for Mixing and MoldColors and 0 for the others. The Common parts exist once. For Mixing it should also check that the Start button still targets the root object, since main now comes from the component's gameObject.